When an order (ZO) has been reserved through the "Rezerwuj" action and the reservation document is approved, running the "WZ" action on that order should first undo the reservation and then issue the goods. Nothing in the tests guards this today. A regression could leave a stale reservation alongside the release, or issue a partial quantity, and no one would notice. Add a test for it: with reservations switched on, the release takes the whole ordered quantity, the order position keeps no reservation link, and the reservation document is gone. While in that test class, tidy the helper layout.

The test class covers the "WZ" action on orders from several angles: releasing from MH only what is in stock, picking the document definition by the issuing warehouse, choosing batches for finished goods, and so on. None of those tests turns reservations on. The interaction between a reservation document and the release is therefore untested, even though it is where things most easily go wrong. A reserved quantity could count as unavailable and shrink the release, or the reservation could survive next to the WZ and double-book the stock.

The behaviour I want to pin down is that "WZ" first retracts the reservation and then releases the full amount. I am not changing any production code here, only adding the test. I still need to check that the action actually behaves this way once the test runs. If it does not, the test exposes the gap rather than hiding it.

For the setup I switch reservations on through CfgDachyConfigExtender on the login's ConfigSession, setting UzywajRezerwacji to true. Then I create a raw-material item, KR.050 in kg. I receive 100 of it with a PZ into MWG and place a ZO for KOWALSKI for 60. Running "Rezerwuj" on the order should yield a ListaDokumentow with exactly one document. I approve that document, so the reservation is real and not a draft. Using a Surowiec stocked in MWG keeps this away from the MH finished-goods path and the PWP batch logic that the other tests exercise. The release from MWG should come out under the WZW definition, which I take to follow the warehouse-based definition choice tested elsewhere.

The assertions should capture the whole contract, not just that "something was released". First, the definition symbol is WZW. Second, the single position carries 60, which proves the reserved quantity was not treated as blocked. Third, the order position's "Rezerwacja" subordinate relation is null, so the link is severed. Fourth, the reservation document no longer appears in b.HM.DokHandlowe, so it was removed rather than merely unlinked. That last point matters: an orphaned, approved reservation would still hold stock even with no relation pointing at it.

There are edge cases I am deliberately not covering in this test: partial reservations, several reservation documents per order, and reservations in a different warehouse from the release. "Rezerwuj" returning more than one document would already make Single() fail, which is the right signal for this scenario. Those variants can get their own tests if the behaviour around them needs defining.

Alongside this, the PWP helper sits in the middle of the class between two tests, with no documentation. It builds the ZLECP, ROZ and PWP chain for an order, receives the PWP into MH with the given quantity in m2, approves it, and returns its position. I move it up next to the Poz helper and add a short summary, so the helpers are grouped at the top. Its body stays exactly as it is. I also add the missing blank lines between a couple of adjacent test methods so every [Fact] is separated consistently. These layout fixes do not affect any test's behaviour.